Pop-up placement goes wrong in two situations. When no maximum reference position is configured, the limit is taken from the container size the first time Reference is set and then never changes, so growing or shrinking the container leaves the reference area clamped to a stale size. Placement of a control also treats every earlier control's stored Location and Size as an obstacle, even those that were never placed correctly, and it can accept a candidate position that overlaps an earlier obstacle. Pop-ups should follow the current container size and should not overlap earlier controls that were placed successfully.

In the Reference setter, an infinite _refPosMax (only X is tested) is overwritten in place with the current _containerSize. After the first assignment the field is no longer infinite, so later ContainerSize changes are ignored. I'll keep _refPosMax untouched and resolve the infinite value into a local refPosMax each time Reference is set. An explicitly configured finite maximum behaves as before, and the existing comment needs updating to describe the new behaviour. A test should set Reference, change the container size, set Reference again, and check that the bottom-right clamp follows the new size.

In the placement routine, rectList is built from every control before index. Controls whose IsCorrectLocation is false have a Location and Size that say nothing about where they really sit, yet they block candidate positions. I'll add a rect only when IsCorrectLocation is true. This also means rectList can be shorter than index, so anything that pairs rectList positions with _popUpControlList positions still needs a look.

Further down, inside the loop over rc, a candidate rectangle is rejected only if it intersects rc itself. So a position derived from a later obstacle can still overlap an earlier one. The loop already steps through the obstacles in order, so I'll reject the candidate if it intersects rc or any obstacle before it, using Take with IndexOf(rc) + 1. IndexOf returns the first equal Rect, so when rc duplicates an earlier obstacle, the obstacles between the two copies are not checked against this candidate. The cost is quadratic, which is fine for pop-up counts. I need to confirm System.Linq is imported. Tests should cover a failed earlier control not blocking a spot, and a candidate next to a later obstacle but overlapping an earlier one being rejected.